The permission names are a mix of styles: some are Italian verb phrases, others English words that read differently from one area to the next. That makes role grants, extra-permission JSON and store checks hard to read and keep consistent. Give every permission a consistent English area-plus-action name, with each check behaving as before.

Today the Admin guard in SupplierMailStore throws a ForbiddenException with its Italian message unless the principal's IsAdmin flag is set, and then also requires Permission.ManageUsers. That name does not match the area-plus-action pattern of the names used in the role tables, such as StockView or SalesCreate. Other stores have the same problem. MobilePushStore uses RiceviNotificheVendite and GestisciMagazzino, PriceBatchStore uses ProductsEditPrice, and ManagedUpdateStore uses Administration. The rename maps ManageUsers to OperatorsManage. It keeps the IsAdmin check and the message as they are. I keep the double check in place and do not collapse it to IsAdmin alone, because this change is meant to rename things, not alter who gets access.

Every reference across the stores has to move to the new names in one go, or the build breaks. The part that needs care is Principal.Resolve. It ignores unknown names in extra_permissions_json, so grants or denies already stored under the old names probably stop working without any error. Those rows need a migration or an alias lookup, and I still need to check which. A test should confirm two things. An administrator's principal still passes Admin. A non-admin who is granted OperatorsManage still gets ForbiddenException.